The store test class has no real checks. Its only test starts the game, buys the team editor, opens a team and prints the on-screen controls to the console. It never asserts anything, so broken purchase flows go unnoticed. I want real tests for each paid flow: the coin store, the team editor, the games-left limit, the star player offer and the interstitial's remove-ads option. Each should cover both a purchase that ends unpaid and one that completes, and each should check what the player sees and what gets saved.

Right now the class holds one exploratory test. It calls `GameRun.Start()`, marks the next purchase of `InAppPayments.compra_editor` as completed, clicks "TEAM EDIT" and "Purchase", waits, and then calls a `Dump` helper. That helper writes the scene, `GlobalData.state`, every control and every host error to the console. The test then opens North League and team_14 and dumps again. It is a tool for looking at the screens, not a test. It only fails if something throws, and `Console` is the only reason `using System` is there. I'm dropping `Dump` and that using in favour of assertions.

Two small helpers carry most of the UI work. `Shown(text)` checks whether any control carries that exact text. `Next(label)` finds the control whose text is the label, then clicks the first `newGUI/boton_next_petit` control with a higher index. The editor's selectors have no text on their arrows, so this ties each arrow to the label just before it. That is sturdier than hard-coding control indices, which would break whenever the layout gains or loses a control.

Each paid flow gets its own test, and where the harness allows it I cover both outcomes. A purchase that ends unpaid is what happens when nothing has been queued as completed, so the test simply waits. The coin store test checks that the four packs ("1,000 coins" through "25,000 coins") and a "$0.99" price are listed. It checks that Back returns to select_competition, and that an unpaid BUY also lands there with `GlobalData.golden_balls` unchanged. After a completed `buy_2000_coins` purchase, the balance should go up by 1000. The team editor test checks that an unpaid purchase leaves `editor_unlocked` at 0 and that pressing TEAM EDIT again still shows the offer. The games-limit test checks that "GamesLeftLimit" stays at its default and then becomes 10, with the product's pref flag set to 1. The star player test checks the id_team of player 1419 in players_stats before and after a purchase.

The bought-editor test replaces the old exploration with checks on what gets saved. It sets the name to "Ace Rovers" and steps the shirt style and base colour forward once each. It then verifies the teams row (name, shirt_type "4", col_base "002973") and the labels shown on reopening ("Diag.Line", "Dark Blue"). It then steps one player's skin forward and checks that it is saved as "2" when leaving with Back.

For the interstitial, reached from the penalties scene by Back and then the delete button, I want two things. SKIP should go to main_menu without opening any URL. REMOVE ADS should leave ads on and "VersionUpdateNumber" at 0 when unpaid, and turn them off and set it to 1 once completed. After that, `GlobalData.goToInterstital("main_menu", ...)` should skip the interstitial and land on main_menu after `Host.Settle()`.

Edge cases come from the game's own state. Some buttons are found by position, such as the fourth `boton_menu_bn` in the competition menu and the textfield on the editor, so these tests depend on the current layout. The expected values (player names, colour codes, the limit of 10) come from the bundled data and probably need re-checking if that data changes. Every test ends with `Assert.Empty(Host.Errors)` so that logged exceptions fail the run. The sibling test classes are moving the same way, from debug dumps to asserted flows.